The code around the formatting progress window is cluttered with needless explicit casts. One example is casting an int percentage or a list count to double before assigning it to the progress bar. We want this noise cleaned up across the project so the code reads naturally, and behaviour must stay exactly the same.

In the formatting code, the progress handler sets progressWindow.ProgressBar.Value from e.ProgressPercentage, which is an int, and wraps it in a (double) cast. The setup code does the same when it sets ProgressBar.Maximum from lstUnFormatted.Count. Both properties are probably doubles, and C# converts int to double implicitly. So the casts add nothing, and dropping them leaves the compiled result unchanged. I'm doing this as part of a wider sweep. Other files have the same kind of noise: redundant Brush and UIElement casts, (byte) casts on literal colour components, and throwaway locals such as readOnlyListCount.

The edge cases are trivial. Counts and percentages are non-negative ints, and any int converts to double exactly, so Value and Maximum get the same numbers as before. Minimum and Value are already assigned the plain literal 0, which is consistent. There is no new behaviour to test. A check that the progress bar still reaches its Maximum when formatting finishes would confirm nothing regressed.